Files in the ERS project pull in `using` directives for namespaces they never use: AirTightness, DHWDraw and MurbWall components, and a `HOTYPE` alias for `Horizontal_Ownership_type`. This clutters the headers and hides the file's real dependencies. The header should import only what the file actually uses, and the file should still build and behave exactly as it does now.

This file imports AirTightnessComponents, DHWDrawComponents and MurbWallComponent, and defines a `HOTYPE` alias for Common.Horizontal_Ownership_type; its comment says the alias was added for phase 2 Group Dwellings. I expect none of these to be referenced in the body anymore, so I'm dropping the four directives. The rest stays: the other component namespaces, System.Xml.Linq and ProgramSDK. I'm not adding anything.

The real risk is that a type still resolves through one of these namespaces, or that `HOTYPE` is used somewhere further down. I'll search the file for `HOTYPE` and for types from those namespaces before deleting. Trimming imports can also expose ambiguities: in a sibling file, `DomesticHotWater` now has to be fully qualified, and some files need an explicit `H2kResources` alias. Those fixes belong with this cleanup. The check that matters is a clean compile of the whole project with no new ambiguity errors. Behaviour should not change, so the existing tests should pass unchanged.